When a Jellyfin client sends an authorization header that repeats a key, the whole security event is silently dropped and no notification is produced. Such a request should still be reported, using the first value seen for the repeated key.

Right now the code reads the Authorization header, or X-Emby-Authorization when that is empty, and runs AuthField over it. It captures only quoted values, with keys matched case-sensitively. Each match goes straight into ToDictionary with an ordinal comparer, so a repeated key makes ToDictionary throw. That exception lands in the catch below and the event never reaches host.Post. A malformed or odd client header therefore makes the request vanish from notifications, which is the wrong way to fail. I'll drop repeated matches by key before building the dictionary, keeping the first occurrence. The dedup uses StringComparer.Ordinal so it agrees with the dictionary's comparer. If the two comparers differed, keys that differ only in case could still collide or be kept apart inconsistently.

Another option is to catch the duplicate and skip the header entirely, or to let the last value win. Keeping the first value is simple and predictable, and it keeps the rest of the fields intact. Keys that differ only in case stay distinct, as before. Because values are unescaped after deduplication, the choice rests on the raw key text only. I'll update the comment to describe the new behaviour. A test should send a header with a repeated key, for example two Client entries, and check that an event is still posted and carries the first value. A second test should confirm that differently cased keys are still kept separately.